When the settings tool loads the domain XML or the update XML and the first key cannot decrypt it, the file stays open. Saving that same file afterwards can then fail because it is still held by the earlier read. The file should always be released after a failed decrypt attempt, so a later save works whichever key ends up succeeding.

In both the domain XML and update XML loaders, the first attempt opens a FileStream on the path with FileAccess.Read and FileShare.ReadWrite. It wraps that in a CryptoStream with the first AES key and IV from Keys, and closes both streams only at the end of the try block. If decryption or parsing throws, the catch block runs and neither cryptoStream.Close() nor fStream.Close() is reached. The handle then stays open until finalization. The share mode lets other readers and writers in, but a later save that opens the file more restrictively would collide with the open handle.

The smallest fix is to wrap each FileStream in a using block around the existing body, so it is disposed on every path, including exceptions. I am keeping the explicit Close calls; closing twice is harmless. I could also put the CryptoStream in a using, but disposing a CryptoStream after a failed decrypt can throw again during final-block handling, and the leak that matters is the file handle. The fallback attempts in the catch blocks and the save routines still need a look for the same pattern. A test should give a file encrypted with the fallback key, load it, then save to the same path, and confirm no IOException is raised.